The cue types used as state-graph nodes, including the Fune/Namihe cue and its nested Signal, are sealed off from compile-time extension. Tooling that should add shared per-node members across the codebase can't reach them, so each would need hand-written members. They need to accept generated declarations.

Today FuneNamiheCue is a plain abstract record that implements IStateGraphNode, with a private constructor so only its nested Fire and Signal records can derive. Signal is a sealed positional record carrying a FuneNamiheCueKind. Neither declaration is partial, so any other declaration of these types, most likely produced by a source generator that targets state-graph nodes and their signal cases, would be a compile error. The same gap exists in many sibling cue types, which is why the Torizo, Hibashi, Metroid, sprite-source and other declarations are getting the same treatment.

The fix is just the partial modifier. I put it on both FuneNamiheCue and Signal because a nested type can only be extended from another file if its containing type is partial as well. I leave Fire untouched. Hand-writing the members would duplicate them per type and drift. Record equality and the closed hierarchy stay as they are. A build that compiles the generated output for these types is the real test.